Flights that land after midnight come out of the flight loader with the wrong arrival date. A return leg leaving PMI at 21:40 and landing in TXL at 00:25 is reported as arriving on the 19th, the same day it departs. The arrival should fall on the following day, rolling into the next month or year where needed. The computed flying time for these overnight legs is also a minute short: 22:30 to 01:15 comes out as 2 h 44 min instead of 2 h 45 min. Overnight itineraries should show the correct arrival date and duration.

Right now, when the loader builds an arrival for a departure or return row, it parses the time of day and copies the departure's date onto the arrival without changing it. It then compares the two times as TimeSpans. If arrival is later, the flying time is the plain difference. Otherwise it assumes the flight crosses midnight and computes TimeSpan(23, 59, 59) minus departure plus arrival. The arrival date is never moved, so an overnight flight appears to land on the day it took off, even though the duration branch already treats it as crossing midnight.

The cause of the wrong date is the missing day shift. The cause of the lost minute is the constant: 23:59:59 is one second short of a day. The resulting span has 59 seconds, and since only Hours and Minutes go into FlyTime, the minute gets truncated away. 22:30 to 01:15 becomes 2:44:59, which is stored as 2 h 44 min.

The crossing branch is already the spot where the code decides a flight goes past midnight, so I fix both problems there. I use a full 24-hour span and, in the same else branch, set the arrival date to the departure date plus one day. Building a System.DateTime from the departure's Year, Month and Day and calling AddDays(1) handles month and year rollover. Hand-incrementing Day would miss that. I then wrap the result back into the Indexus Date type. I'm assuming that type has a constructor taking a System.DateTime; that still needs a check. Doing the date shift anywhere else would repeat the time comparison and could drift from the duration logic, which I want to avoid.

The same pattern appears in three places: the outbound leg in the round-trip parser, the return leg there (arrivalTimeRet / departureTimeRet), and the outbound leg in the later one-way section. All three need the same treatment. I also update the comments near the first one, which currently say the arrival keeps the departure date even past midnight and give the 23:59:59 arithmetic.

Equal departure and arrival times fall into the else branch, because the test is strictly greater-than. That now yields exactly 24:00. The Hours component of a one-day span is 0, so the stored duration is 0:00, and the arrival moves to the next day. That is consistent with treating it as a full day, and the comment should say so. Seconds are never parsed from the row, so they stay zero. Any filtering that later compares arrival dates against the requested travel dates may now see next-day arrivals. That code probably keys off departure dates, but it's worth checking.

The integration test should pin down the overnight return: PMI 19.05.2009 21:40 arriving TXL 20.05.2009 00:25. It should also cover an outbound 22:30 departure landing 13.05.2009 at 01:15. With that overnight row now parsed and kept as a third itinerary, the itinerary count rises from two to three. A December 31 or month-end case would be a useful additional check on the rollover.